The 3.5.0 build now has to link the CARES export class as well, but the class only compiles against the 3.4 NEMSIS schema. Under 3.5.0 the schema classes sit in a different namespace, their enum members are named by XML code rather than by description, and the unset value is called Null. Any record built against 3.5.0 therefore cannot go through the CARES export at all. The export should compile in both builds and give the same CARES values from equivalent records in either one. The 3.4 build should keep working exactly as it does now.

Today the class imports nemsis34ems and works with descriptive enum members. The hospital outcome table maps AlivewithROSC, NotAttempted and Unsuccessful to "1", "2" and "3", and the emergency department table maps the same three to "1", "4" and "5". Age handling turns Hours or Minutes into Days. When only a birth date and the eArrest14 time are present, it works out Years, Months or Days. ProcessGender replaces Gender.None with Male and marks it NV.NotRecorded. The arrest helpers compare against values such as ArrestWitnessedBy.ByEMS, CardiacArrest.No, CardiacArrestEtiology.O and TypeOfDestination.AllOtherDestinations. The required-fields copy uses NeurologicalOutcomeAtDischarge.Item0 when eArrest is missing.

None of these names exist in the 3.5.0 classes. There the types live in nemsis350ems, members are named like Item2516003 or Item7701003, and the empty value is Null, not None or Item0. So when the 3.5.0 assembly links this file, it fails to compile.

The other shared files use a NEMSIS350 symbol, and I'll use it here too. An alias, using nemsis34ems = nemsis350ems, lets any qualified reference resolve, and a plain using covers the unqualified ones. Each member reference then gets a 3.5.0 branch picked for the same meaning: Item2516001, 2516003, 2516005, 2516007 and 2516009 for days, hours, minutes, months and years; Item9906003 for male; Item7701003 for not recorded; Item3001001 and Item3001003 for the two cardiac arrest cases; Item3002011 for other etiology; Item4221005 and Item4221003 for the destinations; and the codes for the witness types and both outcome tables. I could instead look members up by their XML code, as DispositionUtil is about to do with its XmlCode helper. But here the comparisons are fixed members known at compile time. Branching keeps the 3.4 path exactly as it is and lets the compiler catch a member name that doesn't exist.

Some edge cases need care. PresumedCardiacArrestEtiologyOther writes the enum name with "Item" removed. Under 3.5.0 that gives the numeric code, and the 3.4 output doesn't change. ProcessGender stores NV as the ToString of the enum, and under 3.5.0 that string becomes "Item7701003", so I still need to check how that field is serialized. eOther01 falls back to default(YesNoValues), and the default member in 3.5.0 probably differs, so that also needs a look. In the age branch the unset check changes from AgeUnits.None to AgeUnits.Null. The check must still skip missing units before the Hours and Minutes conversion runs.

Other files need the same treatment. The vitals partial swaps Yes/No and NotSet values, and the medications partial swaps its older Item-coded values, for their 3.5.0 coded and Null forms. DispositionUtil has to handle 3.5.0 splitting eDisposition.12 into eDisposition.27 and .29, and DispatchUtil's complaint field becomes DispatchReason. The 3.5.0 project must define NEMSIS350 and link these files.

Both builds must compile, and tests should run the same logical record through each one and get the same CARES custom results. The cases to cover are:
- an age in hours turned into days;
- a birth date more than 365 days back giving years;
- a missing gender becoming male and not recorded;
- an arrest before EMS arrival giving "1";
- a lay bystander witness giving "1";
- all three hospital and ED outcome mappings;
- the error logged when the end-of-event value is 2 or 3 but no destination hospital is set.